The worker holiday entity no longer lines up with the current entity base class, like the other staffing entities (workers, holiday transfers, dictionaries) being brought over with it. Its factory overrides, its colour-attribute override and several calls into the attribute and rule API still use the old member names and fully qualified types. Some of those names are also unreadable. Bring the class onto the current base API so it builds and reads clearly. Its behaviour must not change: the factory still yields holiday entities, the date check and its error messages stay the same, and colour handling is unchanged.

Right now the holiday entity overrides `CreateFromRecord` to build a `WorkerHolidayEntity` from a definition, a data context and a key. It overrides `CreateCopy` to build an empty one through a call with an unreadable name, `ff3d184641114420ab88fced95f9fe821()`. The `Worker` setter writes through `f74c84bb5d2e748e6a4e86f2ea6215a8c`. `WorkerHolidayTransfers` is typed through a long namespace qualifier. `Validate` uses `f138effb422ec45198cd64bb6da308c46` as the null test, `ff2fa16c223194aa98136745726a96ab4` to read the date and `f149a5137e3334bba8fea7198879a5df9` to record an error. The colour logic sits in an override of `GetAttributeValue`. There is also a `VlcExpress` alias for `VCLib.Expressions` that nothing in the class seems to use.

The base class now exposes these hooks as `CreateInstance`, `CreateEmpty` and `GetDisplayColor`. The worker, transfer, dictionary, branch and TP type entities are moving to the same names in the same pass. Until this class follows, its `override` declarations have nothing to match. The member calls should become `GetDataName()`, `SetValue`, `IsNull()`, `Value` and `AddError`. Types such as `PlanValueSmoSet`, `RuleSet` and `RoleContext` can be named directly.

I'll rename in place and keep every body as it is. I won't add forwarding shims that keep the old names alive, because the sibling entities drop the old names outright and a mixed surface would only confuse the next reader. I'm leaving the `f98ac98e1a62b4d22b3aacaf1792a30d9()` attribute accessor alone. The worker and transfer entities keep it too, and what it maps to is unclear, so renaming it belongs to a separate step. I'll drop the unused alias, as the sibling files do, after checking that no other part of this file refers to it.

The validation is where I could break behaviour without noticing, so I'll keep its logic exactly as it is. The comparison only runs when neither `BeginDate` nor `EndDate` is null. It fails only when the begin date is strictly greater than the end date, so equal dates pass. The same Russian message goes onto both `BeginDateKey` and `EndDateKey`. The comment above the check names the null test, so I'll rewrite it to say `IsNull` and stop pointing at the old identifier.

For the factory hooks, `CreateEmpty` must still pass the current data name into the one-argument constructor, so an empty record keeps its name and its `WorkerHolidayEntity` type. The colour override has two paths: the `COLOR_TYPE` branch and the fallthrough, which must call `base.GetDisplayColor`. If the fallthrough still called the old base name, the build would fail, or the call would go to the wrong method. I also still need to check the callers: anything that calls `GetAttributeValue` on this entity, or the old factory names, elsewhere in the project.

Tests should cover the following:
- Loading through the factory yields a `WorkerHolidayEntity`, and so does creating an empty record.
- A begin on the 10th with an end on the 9th produces the error on both date keys.
- Both dates on the 10th produce no error, and a missing date on either side skips the check.
- Setting `Worker` stores the value.
- `GetDisplayColor` returns the same result as before for `COLOR_TYPE` and hands any other attribute name to the base.